The content manager sends its category-gateway, statistics (lifecycle) and search-suggestion requests to hosts that are written into the code. The question and content hosts can already be overridden from the network settings file, HelperNetUrl.ini, but these three cannot. That makes it impossible to point a build at a test or private deployment without recompiling. I want the three hosts to be configurable in HelperNetUrl.ini under the keys GATEWAYHOST, LIFECYCLEHOST and PPTSERVICEHOST. When a key is absent, the current host must still be used, so existing installs behave exactly as today.

Today the content manager takes QuestionHost and ContentHost from UrlManager.GetCsUrl, so those two follow configuration. Every other request builds its host from a string literal. Category lookups use one literal: the media list request, LoadGroup, LoadGradeNew, LoadSubjectNew and the textbook-version loader. Statistics and exercise calls use a second: GetDownloadsAndLikes, UpdataCumulative, LoadThreeModeOtherInfo, LoadeBaseExercisesInfo and LoadeColorfulExercisesInfo. OnSearchAssoicate uses a third. Because these are copied into about a dozen methods, redirecting any service means editing several places and rebuilding.

UrlManager already has what I need. TryGetSetting looks a key up in the parsed settings dictionary, dicNet, and its comment describes the "UC_Host093|host:port" line format. It is private, so the content manager cannot reach it. I will make it internal. That keeps it inside the assembly while letting this class use it, and it is a smaller step than adding public API.

The alternative the code suggests is to add new CsUriType members and go through GetCsUrl, the way QuestionHost and ContentHost do. I would rather not. That route means extending the enum and whatever mapping sits behind GetCsUrl. I have not checked how GetCsUrl behaves when a value is missing, so it may not give me the "fall back to today's host" rule I want. Calling TryGetSetting directly states that rule at the point of use. I will add three public static fields next to QuestionHost and ContentHost: GatewayHost, LifecycleHost and PptServiceHost. Each takes the configured value when the key is present and the current literal otherwise. Then each method's local host variable reads from the matching field instead of a literal. Paths, query strings, callbacks and error handlers stay as they are.

Timing is the main edge case. These are static field initializers, so they run once when the type is first touched. I need to confirm that TryGetSetting loads the settings when dicNet is null or empty. The guard at the top of the method suggests it does, but it still needs a look. Otherwise an early first access would quietly lock in the defaults. The corollary is that editing the ini file at runtime has no effect until restart. The same is probably already true of the existing host fields. Because the fields are public and mutable like their neighbours, code could also reassign them; I will not change that.

The second edge case is the value format. The settings comment says entries are "host:port", while the old literals were bare host names. I should check that NetworkRequest accepts a host with a port appended, so that a configured value actually connects. A key that is present but empty would yield an empty host. Whether TryGetSetting rejects that is something to verify rather than assume.

A test should pin down three things. With none of the three keys in HelperNetUrl.ini, every affected method must produce exactly the same host and URL as before. With each key set, every method in that group must use the configured value, and the other two groups must be unaffected. Finally, nothing in the content manager should still contain a hard-coded gateway, lifecycle or search host. A missed call site would silently ignore configuration.